Several tests switch the program's language through the HKCU\Software\Belmetro "Language" registry value, and each copies its own setup and cleanup. The copies differ. Some always delete the value afterwards, which loses a language the user had already set. I want one shared way to do this. Afterwards the texts should be back in English for later tests and the registry should be exactly as it was.

In this test, the setup records whether the Belmetro key already existed, then opens it with CreateSubKey. A local Language function writes the value and calls LocalizationManager.Instance.LoadLanguage. The finally block switches to language 1, deletes the "Language" value without checking, disposes the key, and removes the key only if it was new. Any Language value that was there before is therefore lost. The startup test has the same pattern. The localization manager test does restore the old value, but it reloads the texts in that old language instead of English. Three copies have already drifted apart.

I will put one disposable LanguageSetting class in the shared test base. It records whether the key existed and what the old value was. Its Set method writes a new value. Dispose first sets 1 and reloads, so the next tests see English, and only then restores the old value or deletes it. The key is deleted only if this test created it. With that, this test's Language function can keep calling LoadLanguage after each Set. It needs no try/finally or Microsoft.Win32 import. The manager test keeps only its own Unregister in a finally. A test should cover a Language value that existed beforehand and check that it survives.